Some movement and collision helpers on entities misbehave. Collecting collisions for several types into one array lets each later type overwrite the earlier ones, so the returned count can be larger than the number of valid entries. The Bresenham-style moves ignore their precision setting and step on every pixel. The second variant does nothing at all when no solid types are given. Callers need all three to behave as documented so collision queries and movement can be relied on.

CollideTypesIntoArray calls CollideIntoArray once per type, passing the same destination and the full maxEntities each time. CollideIntoArray writes from index 0, so later types overwrite earlier hits while the counts add up. It has no offset parameter, so I'll collect each type into a scratch array of maxEntities. I'll ask it for only maxEntities - amount entries and copy that many into the caller's array at position amount. This caps the total at maxEntities and keeps the results in type order. Two cases need a look. When amount already equals maxEntities, the call gets a limit of 0, and I need to confirm CollideIntoArray handles that cleanly. A caller array shorter than maxEntities would also make the copy fail. A test should query two types, each with one hit, and check that the count is 2 and both entities sit in the first two slots in type order.

In both MoveByBraseham and MoveByBraseham2, the step condition is `a == precision || a > 0`. Since `a` starts at -1 to skip the start pixel, that fires on every later step, so precision has no effect. `a >= precision` should issue a move only every precision steps, assuming `a` is counted up and reset around the move as I believe it is. MoveByBraseham2 also probably does all of its work inside a branch that needs solid types. Without them, nothing moves, so an else branch should call MoveBy(x, y) directly. A test should show that moving 3 units with no solid types shifts x by 3.